When a user double-clicks a module in the transfer channel window while the interval box holds something that is not a number, such as "fast", the behaviour is not pinned down. The window should show a message and open nothing. Once the interval is corrected, the same double-click should open the module window. This keeps bad input from failing silently or crashing, and lets the user recover without reopening anything.

Only a test is being added here, so any change to the handler itself happens elsewhere. LvModulControl_DoubleClick in FormTransferChannel probably reads CbInterval and parses it before opening the module form. I am not sure what it does with text that will not parse. It may throw, or it may quietly pick a default. I want a test that fixes the user-facing behaviour: a message box, no FormUI410 opened, and a working retry once the input is fixed.

The test builds a Sim with one module, "5:1040". It sets TbStartAddress to "5", adds and selects the list item "5: 1040", and sets the interval to "fast". It then asserts that Ui.MessageBoxOf captures a message and that no FormUI410 is in Application.OpenForms. Next it sets the interval to "1000" and repeats the double-click, and this time FormUI410 must open. The second half matters because it checks that a failed attempt leaves no stale state that blocks a later valid open.